The upload-media dialog misbehaves in a few places. Opening the file browser can crash when the chosen library's supported media types fill the whole filter list, because the "All files" entry still has to go after them. If some types are left out, the filter string can also come out malformed. Labels that are already set are wiped when the library combo gets its first selection, even though no library was chosen before. Finally, the dialog is not disposed when it shuts down. All three should behave correctly.

When the browse handler builds the open-file filter, it sizes `filters` to `item.SupportedMediaTypes.Length`. It fills typed entries while advancing `filtersindex`, then always writes the all-files entry at `filters[filtersindex]`. If every supported type gets an entry, that write is one slot past the end and throws. So the array needs one extra slot. Some types may not produce an entry, which leaves null slots at the end. Joining the whole array with '|' would then put empty segments into the "text|pattern" pairs and break the filter. The join has to stop at `filtersindex + 1` so only the filled entries count. Trimming to that count also avoids building a second list just to compact the array.

The library selection-changed handler always clears `mTextLabels`, `mLabels` and `mCheckedLabels`. The comment explains why: labels belong to a library. But the handler probably also runs when the combo gets its first selection, and then there is nothing to switch away from, so labels filled in beforehand are lost. I plan to remember the previously selected `LibraryListItem` in a field. Labels are cleared only when that field is non-null, and the field is updated to the current selection afterward. A change to no selection from a real library still clears them, as the comment says.

In the teardown method, after the poller listener is detached, I also call `this.Dispose()` so the dialog releases its resources. Whether a caller still uses the dialog after that needs a check.

Tests should cover: a library whose types all produce entries, giving a valid filter with no exception; a library with skipped types, giving no empty segments; and labels kept on the first selection but cleared on a real switch.